The SMS web-service client raises each send operation's completion through a member with an unclear two-letter name: iq, ir, it, iu, iv, iw, ix, iy, and others such as ip and cx on sibling clients. Anyone writing async code against the client has to guess which member belongs to which operation. The XML comments repeat those letters, so they do not help either. Each completion should be reachable under a name that says which operation it reports, such as SendPictureMessageCompleted or SendMultipleTextMessagesWithPIDCompleted. Nothing about when or how completions are reported should change.

Each On…OperationCompleted method follows the same pattern. It checks one member for null and returns if nothing is attached, so the outcome and any Error are dropped. Otherwise it casts arg to InvokeCompletedEventArgs and invokes that member with the client as sender. The four multiple-text sends build a plain AsyncCompletedEventArgs from Error, Cancelled and UserState. The four picture sends build their typed args and include the raw Results array, so a handler can read the returned int. Which member is used for which operation can only be found by reading these method bodies. OnSendPictureMessageWithDynamicHeaderOperationCompleted uses ix, and OnSendMultipleTextMessagesWithPIDOperationCompleted uses ir.

The naming is the whole problem. These members are what a caller attaches a handler to before calling the async send. With letters instead of names, a caller can easily attach to the wrong operation and then wait for a notification that never arrives. The comments repeat the letters ("Reports through ir", "when iu is null"), so the documentation gives no help. I will use the Operation + Completed form: SendMultipleTextMessagesCompleted, SendMultipleTextMessagesWithDynamicHeaderCompleted, SendPictureMessageWithCustomNumberCompleted, and so on. It matches the existing On…OperationCompleted methods and the typed …CompletedEventArgs classes, so the pairing is obvious.

I am only renaming, not restructuring. It is tempting to copy the member into a local before the null check, or to collapse the eight near-identical methods into a helper. I will not do either here, because either would mix a behavioural change into a naming change. After the rename, each method still checks the same member, builds the same arguments and invokes with the same sender. The null check still drops the outcome when nothing is attached. Text sends still carry no Results, and picture sends still carry the whole Results array.

The rename has to be consistent across files. The member declarations themselves probably sit elsewhere in this class, and they must get the same names or nothing compiles. I still need to check those declarations and any …Async entry points that mention them. The same pattern appears in sibling client classes. One repeats the multiple-text handlers plus OnSendTextMessageWithCustomNumberOperationCompleted with ip. Others use cx, cy and cz for GetAllFailedMessagesWithinTheLast6MonthsByMobileNumberInJson, AddRecipient and UpdateRecipient. I will rename all of them the same way, so one operation name maps to one completion name everywhere. A file-level header comment speaks of "the matching two-letter member", so it needs rewording to say the matching Completed event.

For edge cases, the risk is a name collision. SendPictureMessageCompleted must not clash with SendPictureMessageCompletedEventArgs or with any existing member. The compiler would catch a clash, but a clash with an inherited member would only produce a warning and hiding, so I should check the base class too. Any code in the project that already attaches to the old letter names has to move to the new names. There is no sensible way to keep both names without two separate invocation lists, and that would split subscribers.

A test should confirm the wiring, not just the compile. For one text send and one picture send, attach a handler by the new name and trigger the completion. The handler should be called once, with the client as sender and Error, Cancelled and UserState passed through. On the picture path, the typed args should expose the Results value. A second case should leave nothing attached and confirm the completion finishes without throwing. That pins down that the rename did not change the drop-when-unattached behaviour.